The backend does not say whether a challenge is a combo of several goals, so anything built on the challenge model cannot tell a combo challenge from an ordinary one. That information should come from the BFF challenge contract and pass through the challenge item, whichever way the item is built. Screens can then show combo challenges differently instead of guessing.

ChallengeItem has two constructors. One takes the BFF ChallengeContractData and derives IsSigned and IsCompleted from UserStatus. The other copies fields from an already-mapped data object, which probably carries the values it read from the content-side contract. Neither one has any notion of a combo. The contract types need a combo boolean before the item can carry one, so I am giving both the response ChallengeContractData and the content-side challenge data an IsCombo property. I am also adding a read-only IsCombo to ChallengeItem, set in both constructors next to PartRewardsPreview.

I am copying the flag straight across rather than inferring it, for example from having several ChallengeSegments. Segment count is not clearly the same thing as a combo, and the server knows which it is. A payload that leaves out the field deserializes to false, which means "not a combo", so older responses still work.

The easy thing to miss is the second constructor. If it skips the flag, the value is silently lost there, and I still need to check that whatever builds that data object fills IsCombo in. A test should build an item through each constructor with IsCombo set to true and to false, and check that the value comes through.